When a download fails, the download can end up never reaching a finished state. The retry after a failed download does not actually happen, and if starting the request keeps failing until the retry budget is used up, no completion is reported. Also, finishing without any request object can crash. Callers need every download to end with either success or a reported error, so nothing hangs waiting.

After the temp file is deleted on a failed download, the code calls this.RetryDownload(0.2f) as a plain method call. RetryDownload takes a delay, so it is probably an IEnumerator. Called directly like this, only the enumerator is created and its body never runs, so the retry silently never happens. I'll run it through _AALMonoMain.instance.StartCoroutine so the delay and retry really take place. I considered making it synchronous, but the delay argument suggests waiting is intended, and the start-failure path already retries synchronously on purpose.

In the catch around starting the request, the dealer retries while _m_retryCount < _m_totalRetryCount. When the budget is spent, it only logs, and _onLoadDone is never called. The dealer then never tells _m_dmDownloadMgr it is done. I'll add an else branch that stores e.Message in _m_error and calls _onLoadDone with it.

That brings in an edge case. If the request was never created, _m_Request may be null, and _onLoadDone reads isNetworkError and isHttpError on it. I'll guard both checks with a null test. With no request, the classification falls through to "unknow" whenever error text exists and no type was set. Tests should pin three things: a failed download does retry after the delay; repeated start failures end with _onLoadDone reporting the exception message; and a null request gives the unknow type without throwing.